Now that duel types such as Leader, Slot and Character live under EvtaRel.Duel, the duel scene presentation code no longer resolves "Duel" cleanly. It should compile again without behaviour change. The leader cutscene speech messages should also accept members declared in other files, for the new presentation shots.

This file imports EvtaRel and Melvezo alongside other namespaces and refers to Duel by its short name. Other files now import EvtaRel.Duel as a namespace and use EvtaRel.Duel.Execution, and other code spells out EvtaRel.Duel.Leader, EvtaRel.Duel.Slot and EvtaRel.Duel.Character. So "Duel" probably no longer binds the way this file expects. Rewriting every use to a fully qualified name would touch many lines. A single file-level alias, Duel = EvtaRel.Duel, fixes what the name means in one place. That matches the alias the other changed file adds, and it keeps existing uses untouched. I still need to check that nothing else in this file declares or imports a conflicting Duel.

LeaderCutsceneSpeech and HideLeaderCutsceneSpeech stay PresentationMessageBase subclasses with the same constructors. I only make them partial, so the new shot code can add fields to them in its own files instead of growing this one. Any other part must use the same namespace and nesting, or it silently declares a different class. The test to pin down is that the duel scene compiles and that both speech messages are still built and dispatched as before.